The frame-driven test harness can only simulate the keyboard and the gamepad. A scripted frame cannot express anything a VR controller does. It cannot connect or disconnect the left or right controller, press trigger, grip, touchpad or menu, or set the touchpad position. As a result, the VR interaction paths (the pointer on the right controller, trigger-driven actions, touchpad navigation) cannot be exercised in scripted runs at all. We want frame scripts to drive both controllers per frame, the same way they already drive keys and gamepad input. The token spelling must be stated, because script authors type it directly.

Today `Frame` sorts each token into one of three groups. A token that splits into two parts on `=` becomes a gamepad axis. A token that parses as a `KeyCode` becomes a key. Anything else is treated as a gamepad button. These are all handed to `Input.SetFrame` before `EngineHost.Tick`. The scene already builds `ControllerLeft` and `ControllerRight` under the camera rig, but no token reaches them. I need a prefix that cannot clash with existing names, so I'll use `Left.` and `Right.`, checked before the axis branch. That ordering matters because `Left.Pad=x,y` also contains `=` and would otherwise be read as an axis. For the button names I'll reflect over `InputHandler.ButtonMask` by field name instead of keeping a separate lookup table. That way the token names stay the same as the mask constants the game code already tests. An unknown name will then probably fail loudly, which is what a test script should do. Connect and Disconnect toggle the controller's `SteamVR_TrackedObject`. Pad takes an `x,y` pair parsed with the invariant culture, matching the axis parsing.

Controller state must be absolute for each frame, just like keys. So I'll start both controllers at a zero mask and a zero pad every frame, OR the masks together, and then push the state to both through `Scene.Device(controller).SetState`. That means an untouched controller is explicitly released. Connect and Disconnect are different. They change the component's `enabled` state, and that setting probably persists across frames until another token flips it. I also need to mirror the trigger bit onto `SteamVR_TrackedController.triggerPressed`, because code reading that flag would otherwise never see a press.

The scene needs the rig placed where the camera is so that controller pointing behaves sensibly. I'll also need to confirm that `Scene.Device` and `SetState` exist. A test should check that `Right.Trigger` sets both the mask and `triggerPressed`, and that a press lasts for exactly one frame. It should also check that `Left.Pad=0.5,-1` reaches the device, and that Disconnect disables the tracked object.